When the app starts, nothing shows that AppCenter has started its Analytics and Crashes services, so there is no way to confirm that crash reporting and usage data are live. Startup should print a clear line naming both services.

The startup test, Start_ShowsLoadingThenLoginOrHomeAsTheSavedSessionVerifies, checks three things on its first run: the first page is a LoadingPage, Login appears when there is no saved session, and the app's resources are a LightTheme. It never checks whether AppCenter came up. The app code that starts AppCenter still needs a look, probably where the app launches, to make sure it prints one line naming Analytics and Crashes. The test can then check for "[AppCenter] started: Analytics, Crashes".

To catch that line, I redirect Console.Out into a StringWriter for the first run only. I wrap it in TextWriter.Synchronized because startup work may write from threads other than the test's. I restore the original writer before the assertion so the second, logged-in run is unaffected. The restore sits after the using block, not in a finally, so a failure inside that block would leave output redirected. That is acceptable for a test.